The shared test helper that clicks a UI path and returns the screen handles two kinds of click badly. Clicks that only act on the client, such as switching a tab, opening a box view or showing a "not enough ad coins" message, still wait out the full one-second window for a request that never comes. Clicks that do reach the server give up after one second even if the request is simply slow to arrive. The helper should let a test say whether a click sends a request. It should wait generously only when one is expected, and return promptly when none is.

Right now `Click` counts the non-Ping requests the fake server has seen, runs the click, and then polls with `wait 0.2` until that count changes or one second of wall-clock time passes. After that it always adds `wait 0.4`. The helper has no idea whether a request is expected. A click that stays on the client, like the SevenDay sub-tabs, the daily-process `reward2` box, the Huodong tabs, opening `ItemNumSelectView`, or buttons that stop at a "广告币" message, always burns the full second before returning. A click that does send gets only one second for the request to show up. Under load that is probably too tight, and the test then reads a screen from before the reply.

I want the caller to state the intent. I'll add a `sends` parameter that defaults to true, so existing server-bound calls stay unchanged. When it is true, the helper polls more finely at `wait 0.1`, the deadline stretches to ten seconds, and the `wait 0.4` settle follows. When it is false, the helper skips the polling and settles for `wait 0.3`. I considered shortening the shared timeout instead, but that only trades one problem for the other. A flag is explicit and cheap, and it reads as documentation at each call site.

The cost is that a wrongly flagged click now waits up to ten seconds before returning, so every client-only click has to pass `false`. In this file those are `reward2`, `btn4` and `btn2`. The helper is probably also used by the shop tests, and those Huodong tab clicks, the item-row click, the ad-coin gift button, the charge buy button and the return to `MainView/bg/activity/btnHuodong` need the same flag. The `DoesNotContain` assertions after some of those clicks still check that nothing was sent. With `false` they no longer sit through a timeout first. The doc comment should say what each mode waits for.

The existing assertions are the tests of this change. Server-bound clicks must still be followed by the expected request, for example `GainDailyProcess` with value 2. Client-only clicks must still show their new state, such as `DungeonBoxView/bg/info "可领取"` and the tab rows. The ad-coin paths must show no `HuodongChargeGift` or `TokenCharge` request.